Team emblem images are fetched from a host and path that are hardcoded in the emblem loader. Moving the game's static assets to a different server or environment means editing this class by hand. Emblem URLs should follow the project's single configured asset base address.

Right now TeamEmblemLoader builds its request addresses from two const strings, URL_FORMAT_BIG and URL_FORMAT_THUMBNAILS. Each one embeds the full scheme, host and "offshore" path prefix, followed by the emblem path and a {0} placeholder for the emblem id. Because these are compile-time literals, the emblem loader drifts out of sync whenever the asset host changes. I want both formats to be built from a shared base, Constants.CDN_BASE_URL, with only the "/images/emblems/big/{0}.png" and "/images/emblems/thumbnails/{0}_SD.png" suffixes kept here.

A concatenation with a non-const value can't be a const, so the fields become static readonly. Callers that use them through string.Format are unaffected by that switch. Any code that needs them as a const, such as an attribute argument or a switch label, would break, and I should check for that. The base constant has to exist and must not end with a slash, or the URLs get a double slash. Other hardcoded asset URLs elsewhere probably need the same treatment. A test should confirm that formatting with a sample id gives the base followed by the expected emblem path.